Recording a capture to file breaks in languages that use a decimal comma. Each row comes out like "0,1,5,2,25", so the commas separating count, bottom and top can't be told apart from the decimals. Rows should read "0,1.5,2.25" whatever the language.

While capture is running, each report writes dataCount, data[0] and data[1] joined by commas. It uses plain ToString(), which formats with the current culture. Under something like de-DE the bottom and top values pick up a decimal comma, and the row no longer splits into three fields. I could switch the field separator to the culture's list separator, the way the CSV export formatter is being changed. But this capture file is a fixed machine format whose documented example is "0,1.5,2.25", so I'd rather pin the numbers to the invariant culture and keep the comma. dataCount is an integer and has no decimal separator, so it can stay as it is. That needs a System.Globalization using.

A test should start a capture into a chosen file, then run the measurement under de-DE and restore the culture afterwards. It should check that the file reads exactly "0,1.5,2.25" and "1,3,4.5". The second row confirms that a whole value like 3 gets no trailing decimals.